The raw file layer currently exposes retention times as float arrays and the mass ranges as per-scan arrays of minima and maxima. This forces every consumer to repeat NaN filtering and min/max reduction, and it mixes float and double arithmetic whenever retention times are compared against double zoom bounds. The layer should report retention times as double and give a single overall lowest and highest m/z per MS level. This file, which derives plot extents and scan indices from the layer, should then work with those values directly.

Right now this file computes the display extents from the layer. A helper called Range takes the per-scan Ms1MassMin/Ms1MassMax (or the MS2 equivalents) arrays. It drops NaNs, takes the min of the minima and the max of the maxima, and falls back to (0, 1) if either array ends up empty. Retention times come in as float arrays. The extents method concatenates Ms1Rt and Ms2Rt into a float[], and the scan-index code keeps first and last as floats before comparing them with a double t built from zoomMin and zoomMax.

The layer is changing. Ms1Rt and Ms2Rt (and Ms3Rt) become double[]. Ms1MassMin/Max and Ms2MassMin/Max become single doubles, computed once at load from private per-scan arrays. This code therefore has to follow: times becomes double[], and first and last become double. Range shrinks to taking two scalars. I keep the (0, 1) fallback, now triggered when either value is NaN. I assume that is how the layer's whole-range reduction signals "no valid values", though I should check what it actually returns for an empty layer or an all-NaN one. I keep the MS2 fallback to the MS1 range when Ms2Count is 0. I don't recompute anything from per-scan data here, because the layer now owns that reduction.

Edge cases: no MS2 scans, NaN-only ranges, and an empty MS1 list. The existing n == 0 guard still returns all -1. Tests that compared Ms1Rt against float literals need to cast back to float. A test should check that the extents come out as (0, 1) when the layer's range is NaN, and that the real min and max appear otherwise.